Releasing a device slot currently looks successful no matter what the server answers. An unauthorized or failing release is silently treated as done, so the caller believes the slot is freed when it is not. A release that finds the slot already empty should still count as fine. Any other refusal or error should reach the caller as a failure.

Today `ReleaseAsync` sends the DELETE for `api/devices/{slot}`, disposes the response and returns without looking at the status. The comment already states the intent: releasing a slot that is already empty is not a failure. But nothing separates that case from a 401 or a 5xx, so every response passes. I want 404 to stay quiet and every other non-success status to throw via `EnsureSuccessStatusCode`. That fits how `HttpClient` callers already see transport failures as `HttpRequestException`. Returning a bool as `RenameAsync` does would change the method's signature for existing callers.

The existing test already releases slot 9 against a 404 and expects no exception, and that must keep passing. I'll make the fake server answer 401 for `/api/devices/5` and assert that `ReleaseAsync(5)` throws `HttpRequestException`. The test should also check that the DELETE for slot 5 was still sent, appended after the earlier requests in order.